On the service page the autosampler address and port cannot be changed from the GUI. The IP combo box, the port field and the Connect button are on the page but do nothing. The address only comes from the settings file, and saving the page just carries over whatever the file already holds. The page also gives no sign of whether the autosampler is actually connected. Users need to enter an address and port, connect to the autosampler right away and see the connection state. Applying the page should then save the address they entered.

Right now ServiceSettings_FromGUI builds a fresh ServiceSettings from the controls. For the autosampler it reads only checkBoxServiceAutosamplerUse. Autosampler_IPAddress and Autosampler_IPPort are copied from this.serviceSettings, on the assumption that the page has no control for them. The load path sets only the checkbox. comboBoxAddressIP and numAddressPort already exist, though, and so does buttonConnect, but nothing is wired to its Click. The on and off status tables, tableConnectionStatusOn and tableConnectionStatusOff, are never toggled from here either.

The save path should read the address from comboBoxAddressIP.Text and the port from (int)numAddressPort.Value. The load path should fill both controls from the settings, so that a round trip through the page keeps the values. Once that is done, the summary comment about the address being taken from serviceSettings becomes wrong and has to be rewritten. Setting numAddressPort.Value throws if the stored port is outside the control's Minimum and Maximum, so I need to check those bounds against the ports that can end up in the file.

For Connect, the backend takes its address from serviceSettings when it is built. Adding a reconnect-with-address method to the backend would be a wider change. Instead, the click writes the page's address and port into this.serviceSettings and then calls Autosampler_Disable followed by Autosampler_Enable to rebuild the backend. It does not write the file; only "Применить" does that, and I want that written down in the handler's comment. The Click subscription also has to go into the designer file.

The connection indicator goes in a small helper that reads autosamplerBackend?.IsConnected and treats a null backend as disconnected. It shows one table and hides the other. I call it after loading the settings, after Connect, and from the status-update handler, so the indicator follows the backend's state. That handler may run off the UI thread, and I still need to check how it is marshalled. Tests should check that FromGUI returns the typed address and port, and that loading sets both controls. They should also check that Connect updates serviceSettings without touching the file, and that a null backend shows the off table.